In the FM view model, reloading data can crash or throw a cross-thread error. Clearing the existing table before a fresh query runs off the UI thread, but that table is probably bound to a grid. Refreshing should work reliably without thread-affinity exceptions.

Two query paths in this view model work the same way. If DataTable is not null, they call DataTable.Clear(), set IsLoading to true, and then run DataRequest.Query(sql, ...) to get a new table. The blocking query and the IsLoading flag suggest this runs on a background thread. DataTable is probably bound to a WPF grid, so clearing it raises change notifications on a worker thread, and the bound view is likely to throw an invalid cross-thread access or fail to update.

My fix is to send only the Clear call to the UI thread with Application.Current.Dispatcher.Invoke. The query itself stays on the worker thread. I use the synchronous Invoke rather than BeginInvoke so the clear is guaranteed to finish before the new query starts and its result comes back. The assignment of the new table after the query also needs a look, to confirm it is marshalled or safe as well. A test should trigger both query paths while a table is already loaded and check that no exception is raised.